The "select all" checkbox for fields and bands only ever selects. When a user unchecks it, every field and band stays selected, so there is no quick way to clear the selection. The view also does not refresh the checkbox or the derived selection afterwards. Unchecking should deselect everything, and the UI should stay in sync.

The `IsAllFieldBandSelected` setter stores the value and then calls `SelectAllFieldBand`. That method walks `RasterVm.FieldList` and sets every field's and every band's `IsSelected` to a hard-coded true, whatever the flag is. So unchecking has no effect on the items. The setter also raises no change notification, so bound controls are not told that the flag or the dependent `SelectedFieldBand` changed.

I'll have `SelectAllFieldBand` assign `_isAllFieldBandSelected` instead of true. The setter already writes the backing field before the call, so no new parameter is needed. After the loop, the setter will notify for `IsAllFieldBandSelected` and for `SelectedFieldBand`, which is probably derived from item selection and needs re-evaluating. A test should toggle the flag on and then off, and check every field and band follows it. It should also check that both property-changed events fire.